In several recompiled ARM9 functions, the return path sets the Thumb state bit (CPSR bit 5) from bit 0 of R14. The address actually being returned to, though, is the one the epilogue pops off the stack into a local and then jumps to. R14 can hold something unrelated at that point. When the popped address is odd, the caller should resume in Thumb state, but today it may resume in ARM state, or the other way round. The CPU state after a return should follow the address that was returned to, and the nearby comments should describe it that way.

Each of these epilogues follows the same shape. A one-pass loop, written as a do/while(true), while(true) or for(;;), loads the callee-saved registers from the frame. It reads one more word into a local such as `_v113`, charges `CPUTiming.JumpCycles` using that word's low bit, restores R13, and then either dispatches or breaks out. After the loop, `ctx.WriteCPSR` clears bit 5 with the mask 4294967263 and ORs in `(ctx.R14 & 1) << 5`. R14 is never written in these pop sequences, so the Thumb bit ends up taken from a stale link register instead of the popped PC. The cycle accounting in the same block already treats the popped word's low bit as the Thumb indicator. That makes the CPSR write the odd one out.

The fix is to use the popped value in the CPSR write. Here that means `_v31`, `_v51`, `_v94`, `_v103` and `_v113`, and the other affected functions do the same with `___loopMode`, `rpc0`, `r14_Next`, `target`, `_newPC` and `tempNext`. One alternative is to copy the popped word into `ctx.R14` inside the loop and keep the existing expression. That would change R14's value as the caller sees it, which a real pop into PC does not do, so I would rather not touch R14. A second alternative is to recompute the address after the loop by reading memory at the old stack pointer. R13 has already moved and the loop can repeat, so that reading would be fragile.

Scoping is the mechanical problem. In the L32 epilogue, `_v113` is declared with `uint` inside the do block, and C# will not let the statement after the loop see it. I am hoisting the declaration to just before the `do` and turning the inner line into a plain assignment. The other functions whose popped word is block-local need the same treatment. The earlier returns that use `_v31`, `_v51`, `_v94` and `_v103` should already have those variables in scope where the CPSR write sits, though the compiler will confirm that. Definite assignment also matters. Every path that reaches the CPSR write has to pass through the read that sets the variable. The only normal exit from these loops is the `break` after the read, and the other paths leave through goto, return, tail jump or throw. So the compiler should accept it, but I need to check each function for a label or goto that could land on the write without passing the pop.

The comments that say the bit comes from R14 or LR are now wrong and need rewording to say "the return address". The mask and the 255 write mask stay the same, so every other CPSR bit is still preserved. The pop also runs again when the popped address equals the epilogue block itself. In that case the variable is simply overwritten on each pass, and the final value is the one that matters.

A test should set R14 to an even value and push an odd return address, or the reverse, then call one of these functions and assert that CPSR bit 5 matches the low bit of the popped address. It should also check that R14 and all the other CPSR bits are unchanged.